While the in-game shop prompt is open, closing any other view restores player input and camera dragging, even though the shop is still on screen. Input and camera drag should stay blocked until the shop prompt itself closes. The gacha machine and magic ball prompts behave the same way and need the same fix.

Today `OnScreenClosed` in `ShopIngamePrompt` is subscribed to `UIManager.OnClosedView` and fires for every closed view. It checks `screen == this` only for unsubscribing and for `UnlockGameSounds`. The calls `CharacterInput.Instance.SetBlockAllInput(false)` and `CameraManager.Instance.BlockDrag = false` sit outside that check, so closing any other view, such as a popup opened over the shop, lifts the block while the shop is still showing. The existing comment even says this runs on any view's close.

The fix is to move both unblock calls inside the `screen == this` branch, next to the sound unlock, and to replace the comment. I prefer this over a separate handler, since the branch already scopes the audio release. `GachaMachinePrompt` and `MagicBallPrompt` share the same handler and get the same edit. A test should open the prompt, close an unrelated view and check that input and drag stay blocked, then close the prompt and check that both are released.